Starting the SSL server with a host name instead of an IP address does not work. The endpoint passed to the socket bind has to be an IP endpoint, and a name-based one is not accepted. Users should be able to give a host name and have the server listen on that host's address, as the TCP server should as well.

The SSL server's constructor stores the endpoint it receives straight into _EndPoint, then calls BindSocket. When a caller passes a DnsEndPoint, because they started the server with a name like "localhost", the bind cannot use it. Any later code that casts _EndPoint to IPEndPoint for status fields would probably fail too. I still need to check whether this file has casts like that. The TCP server has the same problem, so the same fix goes there, and its comment about the casts gets updated.

I resolve the name once, at construction, into an IPEndPoint. I use Dns.GetHostAddresses and take the first IPv4 address, keeping the original port. I pick IPv4 because the TCP server always creates an InterNetwork socket, and the SSL socket is probably IPv4 as well. I should confirm that in BindSocket. If the host has no IPv4 address, First throws. That is an early failure at start rather than a silent mis-bind. Endpoints that are not DnsEndPoint pass through unchanged. I also need System.Linq. A test starts the TCP server on "localhost" and checks that a client connecting to 127.0.0.1 on that port is accepted.